On the title screen and the difficulty choice that follows it, the arrow keys and Return do nothing on the menu buttons. Keyboard and pad players cannot reach New Game, Load Game or Help without a mouse. The arrow keys should move a cursor across these buttons, and Return should open the entry under the cursor. When the cursor display option is on, the entry under the cursor should be drawn larger.

Today draw_ptn_key_sub draws each button by passing its tap key to draw_win_cur_area, and it already knows the entry's number (idx) and which entry is selected. But it never registers idx with the key-cursor machinery. So the keyboard/pad cursor grid has nothing to move selNum to, icade_key_csr_get finds no entry, and a confirm cannot raise the tap key. The end dialog does this correctly: it registers its buttons with a number and tag 1 (gameSystem.106.cs:271). I'll follow the same route by calling sys_key_req_num_tag(idx, 1) before the window is drawn. That way icade_csr_move_num_set, icade_key_csr_get and sys_key_chk all work unchanged. Writing separate arrow handling for the title phase would duplicate logic that already exists, so I won't. I'll also document the registration in the summary.

The tests need to cover three things. In Japanese, Down then Return from the starting cursor (on Continue) should reach phase 18, which is Help. In English with sys_save[31] set in savedata0, two Rights should mark Load Game as the cursor entry. Left then Return should open New Game with Normal under the cursor. For these runs, the Play harness also has to pass --data pointing at src/Resources, so the host finds its data wherever the build lands.